MethodRetarget rules only rewrite instance calls correctly when the method takes exactly two arguments. For example, Actor.Mix(Clip, int, int) retargeted to Clip.Mix(Actor, int, int) gets its arguments pushed in the wrong order. Retargeting should keep every argument in its original order, whatever the count.

Before the call, the retarget code pops the call's arguments into paramVariables and the old target into thisPopLoc. The arguments are probably popped last-first, so index 0 holds the final argument and the highest index holds the first. Today I reload paramVariables[1], then thisPopLoc, then paramVariables[0]. For Play(clip, volume) that happens to yield clip, actor, volume. With three arguments it yields a, actor, b and drops clip. With one argument it indexes past the end. The comment about the "second-to-last popped value" describes only the two-argument case.

The fix is to load the first argument from the highest index as the new target, then the old target, then walk the remaining variables downward from Count - 2 to 0. This handles one, two or more arguments. I still need to check that zero-argument retargets are rejected elsewhere. A test should retarget Mix with three arguments and expect "Clip.Mix(actor,1,2)", while the existing Play case keeps passing.